When adding an operator in the add-user window, someone can type a department and a position by name instead of picking them from the lists. Nothing currently checks what happens when those typed names match records that already exist. We want a server test proving the saved user is linked to the existing department code and position code, so this path cannot quietly break.

The server-category tests in this class sign in as admin and drive view models against the live warehouse. The AddUserViewModel accepts free-text ManualDept and ManualEmpl alongside the list pickers. No test covers the case where typed names already exist. I am not changing production code here. I still need to look at how Save resolves ManualDept and ManualEmpl to confirm the expected result. It probably looks up by name and reuses the code, rather than creating a fresh department or position or leaving the user's fields empty. The test should fail if that lookup ever turns into "always create new" or "ignore the text".

The test creates a department with UpdateorAddHDept, using a serial from GetSerialNo(Constants.HBM), a Unique name, parent "0" and not a group. It creates a position with UpdateorAddHEmpl using a Constants.HZW serial. It asserts neither call returns "0". Unique names keep repeated runs from matching stale rows. The test then sets the user's id, name and password and, for department and position, only the typed names on a new AddUserViewModel (with _isLink = 0), asserts Save returns true, reads the user back through SearchHUser with Single, and checks that _dept_code and _position_id equal the codes just created. Comparing codes rather than names is what distinguishes reuse from a duplicate record that happens to share the name. CaptureMessages keeps any dialog from blocking the run.